Uploading an email with its attachments is unreliable in the Outlook add-in. Once the upload method hits its first await, the rest of the work can run on a background thread, while the Outlook objects and add-in UI it goes on to use expect the thread the upload started on. Separately, if removing the temporary folder at the end fails, that error leaks out of the upload: it can replace the real error or turn a good upload into a failure. The upload should finish on its starting thread, and a cleanup failure should be logged but never break the upload.

The upload method awaits several steps: the email upload (UploadEmailNewAsync, or a pending uploadEmailTask), Task.WhenAll over the attachment tasks and the expired-link attachment tasks, ProcessContactDetailsAsync, UpdateEmailTrackingChangesAsync and RecordEmailUplodTransactionAsync. Every one of these awaits uses ConfigureAwait(false). So after the first of them, the rest of the method runs on a thread-pool thread and not on the context that called it. The await on transactionAuditTasks and the cleanup await in the finally block are the only ones without it, so the method is not even consistent today.

In a VSTO add-in that matters. Outlook's object model is COM and lives on the UI thread. This method holds eMail and reaches into Globals.ThisAddIn, and it probably touches more Outlook state after those awaits than the lines I am changing. Running that on pool threads risks COM failures or odd behaviour that are hard to reproduce. The callee methods can keep their own ConfigureAwait choices, because only this method's continuations need to come back to the caller's thread. So I drop ConfigureAwait(false) from these awaits, and each continuation then resumes on the captured synchronization context. That is presumably the Outlook UI thread when the upload starts from a ribbon or event handler. I still need to check that callers really start it from there.

The code suggests another route: keep ConfigureAwait(false) and push every UI or Outlook access through Globals.ThisAddIn.Dispatcher.Invoke, the way the error popup already does. I am not taking it. Every COM touchpoint would need wrapping, one missed call brings the bug back, and reviewers cannot easily see which calls are covered. Returning to the original context fixes the whole method at once. The existing Dispatcher.Invoke calls still work when already on the UI thread, so they can stay. The cost is that the code after each await now runs on the UI thread. That part is mostly bookkeeping, and the real network work stays inside the awaited tasks.

The second problem is in the finally block. The folder is removed with Task.Factory.StartNew calling Directory.Delete with recursive set to true. The comment says tempPath stays empty if the failure came before it was set, and Directory.Delete on an empty string throws. A file still locked by Outlook or an antivirus scanner, or a folder already gone, would also throw. An exception thrown in finally replaces whatever exception was already in flight, and after a good upload it turns success into failure. I wrap the awaited delete in a try/catch that logs through Logger.LogError and does not rethrow. I considered checking for an empty path or calling Directory.Exists first, but that still races with file locks, so catching covers every case. I need to confirm that Logger has an overload taking an exception and a message, since the other call site here uses a different signature.

Nothing else should need to change. The callees keep their own behaviour, and the dispatcher calls stay valid. I will glance at callers that might block on this task with .Result or .Wait() from the UI thread, because resuming on a captured context would deadlock there.

Tests should check four things. An upload started under a single-threaded synchronization context should run its continuations on that thread after each await. A failing delete, from an empty tempPath or a locked file, should be logged and not thrown. An earlier exception in the body should still reach the caller unmasked. A successful upload with a cleanup failure should still report success.